The realtime event handler's background flush timer fires on a thread-pool thread and uses the same `_opsContext` and cache as the delivery handler, with nothing coordinating the two. A flush can run while a message is still being handled, which risks concurrent use of the data context and corrupted cache state. Message handling and the background flush should never overlap.

Right now `HandleDeliverPreAckAsync` processes each message inside a try/catch that logs errors. It then schedules a one-shot `System.Threading.Timer` that waits 30 seconds and calls `FlushAsync(_opsContext)` followed by `_flushTimer.Restart()`. The comment already says this callback runs on a thread-pool thread and shares `_opsContext` and the cache with the delivery handler. So a flush can start while the next delivery is writing through the same context. A data context like this is probably not safe for concurrent use. I want one async-friendly mutual exclusion for both paths. A plain `lock` cannot span the `await` calls, so I'm using a `SemaphoreSlim(1, 1)` field.

The delivery handler awaits the semaphore before its try and releases it in a new finally. That way an exception that is caught and logged still frees the lock. The timer callback takes the same semaphore around the flush and the restart, and releases it in its own finally. A test should make a delivery arrive while a flush is in progress, or the reverse, and check that the two never run on `_opsContext` at the same time. It should also check that a handler which throws does not leave later deliveries or flushes blocked.